The two fixed camera views on the 3D mouse buttons, right and front, frame the scene wrongly. For a long, thin row of walls, the front view backs away by the whole length of the row, so the walls end up as a sliver in the middle of the screen. The right view backs away only by the walls' thickness, so the row spills off both sides. Each view should stand at the distance where the face it looks at just fills the screen across and up, so the user sees the whole scene at a useful size.

In CameraHelper, one of the two views targets the centre of the min.x face, with backward set to Vector3.right, so it looks along +x. The other targets the centre of the max.z face, with backward set to Vector3.back, so it looks along -z. Looking along +x, the screen's horizontal direction runs along z. Looking along -z, it runs along x. Yet the +x view computes viewDistance_x from max.x - min.x, and the -z view computes it from max.z - min.z. Each has the other's axis. The comment in the -z method also claims the z extent fills the width. So the horizontal fit is sized by depth rather than by the visible width, and viewDistance_y, which correctly uses the y extent, cannot make up for it.

The fix is to swap the extents: the +x view uses the z extent and the -z view uses the x extent. I will also correct both comments so they name the axis that really spans the screen. I could instead derive the screen-width axis from the backward vector in one shared routine. But the two methods are already separate and explicit, so swapping the extents is the smallest honest change. The y handling stays as it is. The code then probably takes the larger of the two distances, as its comment says, so a zero-width extent on one axis is still covered by the other.

A test should build the walls scene, a row along x that is 0.2 m thick along z. It should trigger Camera2Right and Camera2Front in turn and wait until the fly coroutine stops. It should then check the camera's gap to the target face against max(width / (2·tanH), height / (2·tanV)), taking tanH from the vertical FOV and the aspect ratio. For the -z view the width is the x extent, measured from max.z. For the +x view it is the z extent, measured from min.x.